When the king looks back just after an assassin has already struck, the assassin can still be caught: they are thrown in jail, or they resume walking once the look-back ends. A strike should stand. The reign ends, or the attack proceeds, and a later look-back must not undo it.

In NPCKillerController, the discovery handler returns early only when m_IsJailed is set. So an assassin who has already attacked, with m_IsAttacked set, still goes through the freeze/jail logic. That includes Woman and Clown, who are always jailed. OnKingDiscoverFunctionOver likewise checks only m_IsJailed and plays "Walk". A look-back that lands after the strike therefore reverses or interrupts it. I'll extend both guards to return when m_IsAttacked is also set. The alternative is clearing the attack state on discovery, but that would let a look-back cancel a strike, which is the bug itself.

The tests should pin down the timing. Per the new comment, the assassin strikes 4 s after arriving. Waiting 3.3 s and then clicking LookBackBtn should probably put the look-back just after the strike. I'm not sure how that adds up, so I'll confirm the numbers before relying on them.

In the jobs test for the yellow killer, I'll assert that "Status: 刺杀 0/100" still appears, that no JailYellowKiller line appears, and that the mode stays Attack. The first-level test also checks the skill button's red point. In the rules test, the Woman, Clown and both stewards should each still reach their ending, with no "被关进了大牢" line.